The spooling ring buffer is hard to read because its names are misspelled or meaningless. Examples are the capacity constant `CONST_SPOOLING_CAPABLELITLIES`, the capacity field `countSpoolingCapablities`, the private check `CanBeEnqued`, and the locals `countTrans` and `messagess` in the dequeue path. Anyone tracing the wrap-around logic has to work out what each name means before they can check the index arithmetic. I want these names to say plainly what they hold: the default capacity, the configured capacity, the enqueue eligibility check, the number of entries to the end of the list, and the entries before the start index. Behaviour and the public API must stay exactly the same.

The class keeps a list of `SecsMessage` objects as a ring. It sets its capacity from the `FA.SpoolingCapability` setting when that setting exists and otherwise falls back to 1000. `Enque` refuses every message when the capacity is zero, then asks a private predicate whether the message can be spooled. Stream 1 is never spooled. Inside the lock, `loadState` becomes `Full` once the list count reaches capacity. When overwriting, `startIndex` marks the oldest entry and wraps to 0 once it reaches capacity. The comments already explain this well. The identifiers do not match them, and that mismatch is the whole problem I'm fixing.

The names work against the reader. `CONST_SPOOLING_CAPABLELITLIES` hides the fact that the value is only a default. `countSpoolingCapablities` looks like a running count, but it is really the configured capacity, and it is compared against `spoolingRing.Count`. That is exactly where a reader could confuse the two numbers. In the `Full` branch of dequeue, `countTrans` holds `countActual - startIndex`, which is how many entries lie from the oldest slot to the end of the list. Its name is three letters short of `countTransmit`, the very value it is compared with, so the condition `countTrans < countTransmit` reads almost like a tautology. `messagess` holds the slice `GetRange(0, startIndex)` that is moved to the end to put the list back in oldest-first order.

I'm going with purely descriptive renames: `DEFAULT_SPOOLING_CAPABILITY`, `spoolingCapability`, `CanBeEnqueued`, `countToEnd` and `messagesBeforeStart`. Each name states the role the comments already describe. I considered restructuring the dequeue split into a helper, but that would mix a behavioural risk into what should be a zero-risk readability change. The rename stays mechanical, and every comparison keeps its exact operands and operators: `== 0`, `>= capacity`, `< countTransmit`.

I'm only touching private members and locals. The public `Enque` keeps its spelling because callers elsewhere in the project probably depend on it, and renaming it is a separate, API-visible decision. The log format key `logSpoolingCapablilitiesIsZero` lives on another class. Renaming it would spread this change into that definition and its other uses, so it stays as is for now. The setting key string `FA.SpoolingCapability` must not change, because it is what configuration files look up. The same cleanup is happening in neighbouring code. The spool transmit loop's cap field becomes `countSpoolTransmit`, and its flag becomes `isBatchTaken`, which reads naturally next to `spoolingRing.Dequeue(countSpoolTransmit)`. I'll keep the wording consistent so "count" means a number of messages moved and "capability" means capacity.

The edge cases are the ones the renamed variables guard. Capacity zero must still log and return false before the eligibility check runs. Enqueueing past capacity must still flip to `Full` and overwrite with the wrap at `startIndex >= spoolingCapability`. In dequeue, when fewer entries lie between `startIndex` and the end than were requested, the code must take `countToEnd` from `startIndex`, then `countSurplus` from slot 0. Otherwise it must rotate the slice before `startIndex` to the end. After both paths, `startIndex` is reset to 0.

Because nothing should change in behaviour, the tests should pin down current outputs. A ring with capacity zero rejects messages. A Stream 1 message is rejected. For a small configured capacity, overfill so the ring wraps, then check the order of messages returned by `Dequeue`. Do this both for a count that spans the end of the list and for one that does not, and also for a count of zero. Then check that a later enqueue and dequeue still produce oldest-first order.